Holding the mouse button anywhere in the scene can start rotating the tube whenever the point under the cursor is farther than the threshold from the tube's pivot, even if the cursor is on a different object. Rotation should only begin when the press lands on the tube itself. Once a rotation has started on the tube, it should keep going while the drag slides over other colliders. This matters because users clicking or dragging other equipment rotate the tube by accident.

Right now the check runs on every frame that `Lab3D.mouseState == 1` and the object is on the relevant layer. It casts a ray from the mouse, and if `hit.point` is more than `_H` from `base.transform.position` (and `_InZhiJia` is false), it sets the rotate tag and calls `Lab3D.UpdatePlayerAndPlayerControl()`. It never checks what the ray actually hit. So any collider far enough from the pivot triggers rotation. Simply requiring `hit.transform.name == base.name` would fix the press case. But it would break an ongoing drag as soon as the cursor leaves the tube's collider, which happens easily during a rotate.

So I need to tell the first frame of a press apart from later frames. I'll keep a `_wasMouseDown` field and derive an `isPress` edge from `Lab3D.mouseState`. I update that field before the layer check so the edge stays correct even on frames where the layer doesn't match. Rotation starts when the hit is the tube. It also continues when this isn't a fresh press and the tube already carries the rotate tag. A press on another object now falls through to the branch that restores the normal tag. I still need to confirm that this else path is harmless for that case. The near-pivot move behaviour stays the same.

Tests should cover three things. Pressing on another collider beyond `_H` must not rotate. Pressing the far end of the tube and dragging across other colliders must keep rotating. Pressing near the pivot must still allow moving the tube.